Concept ids in the payroll receipt concepts table are positions within each receipt, not global codes. When the period's receipts are stamped, a receipt from another period that numbers its concepts differently must not change the deductions of the period being stamped. Take a receipt with no ISR, where IMSS is concept 2. It must not make the period's CFDIs lose ISR, mislabel IMSS or change the deduction total. Nothing checks this today. I want a regression check so any code that matches concepts by id alone, across receipts, fails loudly.

Each receipt's concepts are keyed by TimNominaId plus TimNominaConceptoId. The import numbers them in order, so the same id can mean ISR on one receipt and IMSS on another. When the page builds the nomina12 deductions for a period, it is unclear whether any query or grouping joins concepts on TimNominaConceptoId alone or pulls in receipts outside the period. That still needs a look in the generation code. If it does, a receipt of another period would leak its labels or amounts into the period's XML. Stamping would still succeed and the CFDI would simply carry wrong deductions, so the result has to be checked, not just whether stamping completes.

The cheapest way to exercise this is to reuse the existing Receipt helper and reshape one receipt with host.Sql, rather than add a new fixture. I create three receipts. On receipt 3 I delete concept 2, renumber its concept 3 to 2, and move its TimNominaFechaFinalPago to 2000-01-15 so it falls in another period. Submitting 'GENERA CFDI' should still redirect to msjaviso.aspx.

The test should pin down these outcomes. Exactly two invoices come out, for the period's two receipts, and both are in state "F". Each invoice's XML has TotalDeducciones="1050.00". The Deduccion elements, in order, read 002 ISR 900.00 and then 001 IMSS 150.00. Matching the Deduccion elements with a regex and comparing type, concept and amount as a sequence catches mislabeling and reordering at once, which a plain Contains on the total would miss. That needs System.Linq for Cast and Select and System.Text.RegularExpressions. If the current generation code fails this, the fix belongs in how concepts are joined to their receipt. The test itself should stay as it is.